When the configured DBType is OleDb, Oracle, or an unrecognised value such as "Sql2019", DBComTools drops the parameters it is given. Queries like "ID > @parID" then fail or return wrong rows. Those paths should bind the supplied parameters the way the Sql and MySql paths already do.

The command-building code chooses a branch with a Select Case on the lowercased DBType. The MySql branch, and the branch just above OleDb, loop over Params and add each DbParameter to the command. The OleDb and Oracle branches are empty, and so is Case Else. A parameterised statement run on those types reaches the database with no values bound. Case Else matters most because, as I read it, any other DBType gets a SqlConnection from NewCn. A setting like "Sql2019" falls through to SQL Server and loses every parameter. ADO stays empty for now, since that path probably needs separate work.

The fix is the same For Each add loop in each of the three branches. The existing loops already add Params directly, so nothing provider-specific is needed. On the OleDb side, the parameter helper in DBOLETool should pass .DbType rather than .OleDbType to GetOleParamVal. That still needs checking against that helper's signature. A test should set DBType to an unknown value and insert two rows. It should then select with ID > @parID, binding @parID to 1, and get back exactly "Bob".